The serial device communication class is cluttered with leftover bookkeeping. Catch blocks copy the caught exception into a local before logging it. Every command method copies its error code into a second byte local before returning it. There are redundant casts, such as casting an int sum to int and casting bytes to int where the conversion is already implicit. One method builds an ASCII encoder in a separate variable. I want this noise gone so the methods read directly. Return values, logged messages, wire framing and exception behaviour must all stay exactly as they are.

The class wraps a serial link to a device. It has low-level routines: UComIdTx, UComIdAckRx, UComFrameRx and UComFrameTx. It has connection management in the port-probing routine and in UComDisconnect. It also has a family of Cmd* methods that each build a buffer, call ExecCmd and return its result. Almost every catch block declares an Exception local initialised to null, assigns the caught ex to it, and then logs its Message. The port-probing routine has two such locals, open_err and close_err. Nothing else reads these locals. They exist only to be written once and read once inside the same catch.

The Cmd* methods all follow one pattern. They declare a byte ret_val, set it to (byte)err_code even though err_code is already a byte, and return it. CmdMcuFlashEraseSector through CmdUComExit all do this. The fix is to return err_code directly and drop ret_val. I keep err_code rather than collapsing each method to "return ExecCmd(...)". In CmdMcuFlashRead, CmdDFlashRead, CmdPldCfgStatus and CmdGetDeviceInfo, work happens after ExecCmd: copying out of buf, or writing through pointers. Keeping the same shape everywhere keeps the change uniform and leaves that ordering untouched.

Two more cleanups are in scope. In UComFrameRx and UComFrameTx, cnt is computed as (int)(_data_size + 8). The sum of two ints is already int, so the cast does nothing. In CmdGetDeviceInfo, each byte from buf is cast to int before it is assigned or added to an int through a pointer. A byte widens to int implicitly and without a sign, so dropping the casts leaves the assembled values the same. I must not touch the shift-and-add order or the offsets: 3,2,1,0 for the PCB version, 7..4 for the loader and 11..8 for the software version. UComIdAckRx also gets Encoding.ASCII into a local named ascii before calling GetString, and the property can be used inline.

There is an edge case I need to watch in the catch blocks. Each catch already has an ex in scope, so the log line can use ex.Message and give the same text. I must keep each message prefix exactly as it is. Some use "Error:" with no space and others use "Error: ". I must also keep each verbosity threshold, which is mode >= 1 in some places and mode >= 2 in others. The ret_val in UComIdTx is a different case. There it is a real result that is set to 0x01 on failure, so it stays, and only the unused err local goes. In UComDisconnect the early return (1) from the catch, with is_connected left true, must survive.

Nothing outside this class should need to change. The public signatures, the return types and the unsafe pointer parameters all stay the same. All the edits are local to method bodies. The compiler does not warn about these locals before or after the change, since each one is read as well as assigned, so warnings are no check that I caught every one. If any of those locals were still referenced somewhere, the build would fail, so a clean build confirms they had no other use.

For tests, the behaviour to pin down is the same as before. Given a fake or loopback port, each Cmd* method should return whatever ExecCmd yields, whether success or a nonzero code. CmdGetDeviceInfo should produce the same little-endian values from a known 12-byte reply, including bytes at or above 0x80, to show the widening without a cast is correct. A forced exception from the port should still produce the same logged message at the same mode level, and the same return code.